The graphics font helpers still read font size mode and other font values from the old catch-all `Settings.S` object, which is being taken apart. They should read calculator font preferences from the calculator's own settings. The editable-expression font should use the standard text font instead of a functions-settings-specific one.

At the moment the expression-font helper takes its minimum scale from `Settings.S.FontSizeMode`. The value is moved down by two and held at 0 when above 0, then passed to `CommonFonts.FontScaleForSetting`. Related graphics code is dropping the `Settings` singleton in favour of more specific sources: `WJOperatingSystem.TS` for text sizing, `WJOperatingSystem.Current.BaseFontSize()` for the base point size, and `CalculatorAppEnvironment.IsProCalculator()` for the pro check. Font size mode is a calculator preference and not an OS property, so I read it from `GlobalCalculatorSettings.G.FontSizeMode`. The shift-down-by-two logic stays exactly as it is.

`SmallishEditableExpressionFont` currently calls `CommonFonts.DefaultFunctionsSettingsFont`. I'm switching it to `CommonFonts.TextFont`, which probably reflects how that font is now meant to be used. A test should check that font size mode values 0, 1, 2 and 3 still map to minimum settings 0, 0, 0 and 1. Other callers of `Settings.S` still need a look.